The NumericUpDown control refers to the page keys by the legacy names Key.Prior and Key.Next, both in its command gestures and in its key handler. Anyone reading the code has to know these mean Page Up and Page Down. The key references should use the names that say what they are, and Page Up and Page Down must keep stepping the value exactly as they do now.

The two static RoutedUICommands, _NumberUpCommand and _NumberDownCommand, are built with gestures for Key.Up plus Key.Prior and for Key.Down plus Key.Next. The key handler repeats the same checks before calling UpCommand_Executed or DownCommand_Executed. In WPF's Key enumeration, Prior and PageUp are the same value, and so are Next and PageDown. So the code works, but the old names hide the intent. This is part of a wider readability cleanup that also renames handlers and locals and drops an unused using alias elsewhere in the UI.

I'll switch all four references to Key.PageUp and Key.PageDown. Because the enum values are the same, the gesture collections and the comparisons in the handler behave exactly as before, and no binding, XAML or caller has to change. Other approaches would alter behaviour, such as merging the direct key handling into the command gestures, and that is not this task. Whether a key press can step once through the gesture and again through the handler needs its own look. A test should press Page Up and Page Down on the control and check that the value moves by the same amount, in the same direction, as with the arrow keys. It should also check that the commands' InputGestures still hold those keys.